When the game is paused, the robo buddy keeps flying toward its destination instead of freezing in place. It should stop moving while paused and resume its flight once the game is unpaused. Otherwise pausing does not actually halt the action.

The flying entity's update calls base.update and then returns early only when it is inactive or its _velocity is zero. Otherwise it goes on moving the entity. Nothing in that early-out looks at the pause state, so a moving buddy keeps advancing frame after frame while the game is paused. The smallest fix is to add the existing paused flag to that guard, so the method returns before any movement is applied. This assumes the base class probably keeps paused current when PauseOrUnpause is called, which I still need to confirm. I would rather do this than zero the velocity on pause, because keeping the velocity lets the flight resume with no state to restore.

The test sets up the final room and uses item 3 so the buddy takes off. It advances one frame and pauses. After one more frame it records the buddy's position, runs ten frames, and asserts the position has not changed. It then unpauses and runs until the buddy reaches (450, 150). That proves movement resumes and still arrives at the intended spot.